The test host's "click" command only works on UI buttons. Clicking a world object that has no Button, such as a quest NPC standing on the map, fails. Tests need to click such objects with the mouse at the position where they stand, so that NPC and quest interactions can be driven from a script.

Right now the "click" case in the command switch calls Require(rest), then GetComponentInChildren<Button>() on the result, invokes onClick and runs one Frame(). When the target has no Button in its hierarchy, GetComponentInChildren returns null and the call throws. The scene setup now places an NPC, "Nova", with a trigger BoxCollider2D and a CharacterContainer, and the tests will want to click it. The game probably reads mouse input for world clicks, so invoking a handler directly would skip the real input path.

I'll move the click logic into a helper. If a Button is found, it behaves exactly as before. If not, it sets Input.mousePosition from Camera.main.WorldToScreenPoint of the object's position, presses button 0, runs a frame, releases it and runs another frame. That lets both press and release be observed. This depends on Camera.main being present in the scene, which still needs a check. A test should click the NPC and assert that its quest interaction happens.